The field-dispatch methods in the ValroRen message classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. Some sibling code casts `fieldId % 10` to int even though it is already an int. This noise makes the dispatch code harder to read and review. The same expressions should be written cleanly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `fieldId % 10`. That picks a last-digit bucket, and inside it, cases such as `case 1` under the region for field id 11657421 check the exact id. The extra parentheses around the switch expression add nothing, because C# already requires one pair. So I drop only the inner pair and leave the modulus, the buckets and the bodies alone. The result is identical for every id, including negative ones, because the operator and its operand do not change.

The same pattern repeats in the other message classes. Some of them assign the digit to a local such as `fieldNum` or `switch_on`, and some wrap it in an `(int)` cast that is a no-op on an int. Those get the same treatment so the whole set reads consistently. I keep this to formatting and do not restructure the dispatch. No new test is needed. The existing field lookup tests should still pass, and a quick check that a known id and an unknown id give the same results as before is enough.